The IS 800 working-stress tapered-member design code no longer builds against the current shared steel-design types. Its design-mode check, section-shape check and imports use names that the common enums, input structs and section library no longer provide. It should compile again and keep its behaviour: code check for tapered members in code-check mode, and the special axis handling for rectangular hollow sections.

Today the tapered-member path compares `IS800WSDDriver.DesignMode` against `IS_TRACKING_DESIGN_MODE_CODE_CHECK` and decides the r/t axis swap by testing whether the first tapered section's shape is `EShape.RH`. Neither name resolves any more. The shared `DesignModeTypes` now uses `CodeCheckMode`, which the sibling WSD and LSD drivers also switch to. The shape enum probably names the rectangular hollow case `Box`. `MemberDesignInputStructs` is also imported as a namespace, but it has to be brought in with `using static`, the same as the neighbouring files, so its nested struct types resolve. I also need the WSD `Results` namespace imported, as the prismatic WSD file does, since result types now live there.

I'm keeping the logic exactly as it is and only renaming; adding casts or translation layers would hide the mismatch rather than fix it. The mode check still only calls `PerformDesignCodeCheck` when there are tapered members. The axis rule still applies the first section's decision to every section. The comment about "RH" now refers to what the enum calls Box, which is worth reconciling. Other WSD and LSD files get the same renames and need to be checked together. A test should confirm that a tapered member in code-check mode runs the code check. It should also check that a Box first section skips the Irr/Itt swap and any other shape with Irr below Itt swaps the lengths and K factors.